Levels break on machines whose culture uses a comma as the decimal separator, such as German. The level XML and the editor's placement input should be read the same way everywhere, so a level saved or authored on one machine loads with the same positions on any other.

In Scenes, the Vector helper reads an element's name.x, name.y and name.z attributes with a plain float.Parse, which follows the current culture. The level writer used to format numbers with the current culture too. That made a file readable only on a machine sharing the writer's culture. Under de-DE, a value like "1.5" is misread or rejected. I am fixing the writer to always emit a dot. That means every reader must parse with CultureInfo.InvariantCulture, and this helper is one of them. LoadLevel's parsing and the Program's placement arguments need the same change. I prefer the invariant culture over forcing CurrentCulture globally, because the latter leaks into unrelated formatting.

Tests should set CurrentCulture to de-DE before loading a level that holds fractional values like 1.5, and before the editor round trip. They should check that positions come through intact. The World fixture has to restore the original culture in Dispose, so other tests are not affected.